The Help menu in the main window opens a definition dialog for each financial ratio: introduction, return on capital employed, the margins, coverage, gearing, liquidity and settlement-period ratios. Each time one is opened and closed, its form stays alive with its window handle and controls until the garbage collector gets to it. Someone who browses many definitions in one session keeps piling up these undisposed windows. Every definition dialog should release its resources as soon as the user closes it. What the user sees and how the dialogs behave should not change.

Every definition handler in the main window follows the same pattern. It creates a new form from the FinancialPlan.Definitions namespace in a local variable, calls ShowDialog, and returns. There are sixteen of them: frmIntroduction, frmReturnOnCapitalEmployed, frmReturnOnTotalAsset, frmNetProfitMargin, frmGrossProfitMargin, frmInterestCoverageRatio, frmFixedChargeCoverage, frmGearingRatio, frmCapitalExpenditureRatio, frmCashFromOperationsToDebt, frmCurrentRatio, frmQuickRatio, frmCashRatio, frmAverageSettlementPeriod, frmAverageStockTurnoverPeriod and frmAverageSettlementPeriodCreditors. None of the handlers reads the dialog result or touches the form after it closes.

The root cause is how WinForms treats modal forms. A form shown with Show is disposed when it closes. A form shown with ShowDialog is only hidden, so the caller can still read its state afterwards. Disposing it is left to the caller, and these handlers never do it. Each form keeps its native window handle, its child controls and any images or fonts until a finalizer runs. Opening the same definition again builds a fresh instance instead of reusing the old one, so the leftovers add up over a session.

The fix is to call frm.Dispose() right after frm.ShowDialog() returns, in all sixteen handlers. A using block would also work and would cover the case where ShowDialog throws. I am keeping the plain call after the dialog returns because that is exactly the point where the dialog is finished, and it leaves each handler's current shape intact. I also considered caching one instance per definition and reshowing it. I don't want that: it keeps every form alive for the whole session, which is the opposite of the goal, and it would change behaviour if any of these forms carries scroll position or other state between openings.

Disposing right after ShowDialog is safe here. The variable is local, nothing keeps a reference, and no handler reads DialogResult or any control afterwards. If a definition form does its own cleanup in Dispose, that cleanup now runs predictably instead of later. I still need to check whether any of these forms has an owner-related or static reference that would expect the instance to stay alive. That is probably not the case, since the forms are built without arguments. The fixedChargeCoverage handler has trailing whitespace after ShowDialog; it gets the same Dispose call as the others, and I am leaving the whitespace as it is.

While working in this file, I should look at the rest of the main window for other places that open a form with ShowDialog, such as an about box or a settings dialog, and give them the same treatment. That keeps the pattern consistent. The advertisement retriever is also being hardened so that a missing local copy yields no ads instead of an exception. The main window reports that situation to the user, but that path is separate and this work does not touch it.

These handlers are hard to unit test, because they open modal windows. The practical check is manual. Open and close each definition several times and watch the process's GDI and USER object counts in Task Manager; they should return to their baseline instead of climbing. If an automated test is wanted, it should pin down that once the handler returns, the form it created reports IsDisposed as true. That needs a way to close the dialog automatically, for example from a timer or a Shown hook in the test harness.